The trusted-billings client has no test covering a full bill lifecycle. Nothing checks that a new bill lands in the currently active gathering folder rather than an inactive one, that the bill's detail is read back with its number and a PAID status mapped to the right invoice status, or that the bill can then be deleted. A regression in any of these would reach callers unnoticed. I want one test that runs create, detail and delete against the local test server and verifies the requests the client sends.

The other tests in ApiClientTests stub endpoints through ServeAsync with path, status and body tuples, then inspect the captured request with LocalServer.Single. I can follow the same pattern for the trusted-billings endpoints: get-bill-folders, create-bill, get-bill-detail and delete-bills. I build the TrustedBillings instance with RuntimeHelpers.GetUninitializedObject, probably to skip constructor wiring, the way the client tests seem to expect. The method names CreateBillAysnc, GetBillDetailAysnc and DeleteBillAysnc are spelled that way in the client, so the test calls them as they are.

Creation probably looks up bill folders first and picks the active one. The folder payload is what makes this test useful. I list an inactive folder with id "old" first, then "f-2" with status "Active" (capital A) and folder_type BillingGathering. A naive first-item or exact-case match would pick the wrong folder or none. Asserting that create-bill carries x-bill-folder-id "f-2" and x-customer-id "c-1" fixes the selection. How the client compares status case still needs a look in the client.

For detail, the response has bill_no "B-7" and status "PAID". I check that BillNo comes through and that StatusConverted maps to Enums.GPAPlanBillingV2Enum.InvoiceStatus.PAID, and that the request sent x-bill-id "bill-7". This is a single detail call, not a real polling loop, so the test only fixes one read of a paid bill. For delete, I assert success and that the request used the DELETE method with x-bill-id "bill-7", since a wrong verb would probably fail against the real service. No production code needs to change for this.